The sound output setting code still refers to enum and key names that the current definitions no longer use. These are the UI type and text type entries in ResourceSoundOutput, and some FSConfigAdapter int and bool keys. Because of this, the Setting component does not build against them. The code should use the current names, and every device type, model code and jack/optical combination should keep getting the right icon, label and loading state. Sibling setting files that use Vdb keys, MBR and BPI events, Avoc error codes and audio-format resources need the same alignment.

In this file, the UI type for a sound output is chosen in three steps. First the soundOutputType is checked (TvSpeaker, ExternalSpeaker). Then the deviceName string, such as "BT Audio Devices", "BT Headphone", "Soundbar" or "Multiroom". Then the two-letter modelName code, such as SD, SA, MA, MR, MD/MM, M2–M5, S2, BA or VL. The multiroom-link loading flag reads an int config key and compares it to MULTI_ROOM_SPEAKER_LOADING. The external speaker description is built from the headphone/line-out sub-jack status and the SPDIF support flag. The BT Audio Devices label comes from a text resource. All of these lookups except the sub-jack status key and the Receiver type use member names that the current ResourceSoundOutput and FSConfigAdapter definitions no longer use. That is why the build fails.

The fix is a mechanical rename to the current names, with no change in control flow. The loading flag reads IntKey.MrtHpLine. The SPDIF flag reads BoolKey.SpdifSupport, while MCHEDEN_AUD_HPLINEOUT_SUBJACK_STATUS keeps its name. The type mappings move to Tv, Optical, BtAudioDevice, Headphone, BtAudioSpeaker, Receiver, Ambient360, Radient360, SoundBar, SurrondSoundBar, VL and Speaker. The text types move to AudioOutOptical, Optical, AudioOut and BtAudioDevices. A few of these new names are oddly spelled, Radient360 and SurrondSoundBar. I use them exactly as the definitions spell them and do not "correct" them. I would rather not add alias members or a translation layer. Every caller would keep depending on stale names, and the other setting files are already moving straight to the current names.

One behavioural point needs care. The current resource set has no separate members for the old Multiroom and MultiroomDefault types. So the "Multiroom" device name, the MD/MM codes, the M2–M5 codes and the default branch all now resolve to Speaker. I am fairly sure that matches what the resource layer offers. Still, I want to confirm that Speaker has a sensible icon for the unknown-model default. That branch still logs "Cannot Set UI Type". Likewise, the old BtSoundShare type now maps to BtAudioSpeaker for both the "BT SoundShare" device name and the BA model code, which keeps those two consistent.

The text type logic stays as it is. The default is the optical-list text, now AudioOutOptical. A sub-jack value of 2 clears weSupportOptical. With SPDIF support and no optical, the text becomes Optical, which replaces the old HeadJackIn member. Without SPDIF and with optical still allowed, it becomes AudioOut. The explanatory comment above this block still uses the old HeadJackIn/ListOptical/List wording, so it probably needs a look so readers can map it to the new names.

Beyond this file, the same rename touches the sound output list component and the audio format and accessibility-style setting components. Those cover Vdb.StringKey caller and app-control keys, ReceiverDevice, MbrStateEvent values, BPIEvent values, Avoc error codes, Atmos support and the audio-format resource types. Some of those are not pure renames. For example, the Avoc check comparison and the MBR event filter now compare against different members. I will look at each of those on its own merits rather than assume they line up one-to-one. Any remaining references in files I have not touched still need a search.

A test should pin down the full mapping table. That means each soundOutputType, each deviceName string and each model code, plus an unknown code, mapped to its expected UIType. It should also cover the four combinations of SPDIF support with sub-jack status 2 versus other values, to confirm the text types. Finally, it should check that the MultiroomLink loading flag is true only when the MrtHpLine value equals MULTI_ROOM_SPEAKER_LOADING.